On the social timeline overlay, the Kittybook and directory tabs show their "new" pips even when there is nothing new. The badge should appear only when a tab actually has new messages or posts, so players are not pointed at empty updates.

In TownScene's wiring for the social timeline panel, the two tab buttons get their click listeners, but newMessagesPip and newPostsPip stay wherever they sit in the hierarchy. The panel hides newMessageCount and newPostCount when nothing is new, but the pips are not children of those counts, so they probably stay visible on their own. The simplest fix is to parent each pip to its count's transform with worldPositionStays set to false. Then hiding the count hides the pip as well, and the panel's existing show/hide logic needs no extra visibility code. I could instead toggle the pips in the panel itself, but that means a second flag that could drift out of sync with the count.

Passing false means the pip's local position now measures from the count. I still need to check the layout in the prefab so the badge stays where it should. A test should check that each pip's parent is its count after wiring, and that the pip is inactive in the hierarchy when the count is hidden.